The code has to move to a newer Npgsql. That version does not accept the old connection-string keyword for preloading readers. It also no longer exposes the PostgreSQL error code on NpgsqlException. Connections still need to open, and database errors still need to map to our common SQL error categories.

Right now the PostgreSQL branch adds "preloadreader=false;Pooling=false;;CommandTimeout=120;" to the connection string. The newer Npgsql probably rejects preloadreader as an unknown keyword when the connection string is parsed, so every connection would fail. I drop that keyword and keep the rest as it is. The comment above still holds: pooling stays off and commands keep the 120-second timeout. In GetSqlCommonError, ErrCode comes from NpgsqlException.Code, which no longer exists. The SQLSTATE is now on PostgresException.SqlState. Not every NpgsqlException is a PostgresException; network or timeout failures are not, for example. So I cast with "as" plus a null-conditional, and ErrCode becomes null for those. GetSqlCommonError(SqlSGBDM.PostgreSQL, ErrCode) still needs a look to confirm it copes with a null code.

The same rename runs through the other components: the deadlock check, the "already exists" checks, the UserName-to-Username builder property, and the other preloadreader string. Tests should cover three things. A server error such as 40P01 must map correctly. A non-server NpgsqlException must not throw inside the mapping. A connection built from this string must open.